Exporting the player table from the right-hand list writes the wrong players whenever that list is sorted or is showing one team's squad. The rows always come from the start of the player array, so a team export lists the first 32 players in the file instead of that team's members. The export should match the list as shown, row for row, with the sequence column counting the rows.

The export loop runs i from 0 to lvwRight.Items.Count - 1 and reads EDIT.player[i] directly. Its comment says so: the list only decides how many rows there are, and the selection only gates the export. After sorting, or after tsm球队球员 fills the list with a team's 32 members, the output no longer matches the screen. Each list row's Tag already holds the index of the player it shows. So I loop over rows, take the player index from the row's Tag, and keep writing the row number in the sequence column. I prefer this to rebuilding the order from the sort state or the team's PlayerId array, because the list already holds the order the user sees. I still need to check that every fill path sets Tag to an int, and that the team fill maps missing ids to a valid index. Otherwise the cast or the array lookup fails.

In the team-member branch there is a call to lvwRight.Update() just before RefreshFixedOfListview refills the list. Update() only forces a repaint, so it does not batch the refill. I am replacing it with BeginUpdate(). I still need to confirm that a matching EndUpdate() follows on this path; without one, the list would stop repainting. The test should open a team's list, export it, and check two things: there are 33 lines, the header plus 32 rows, and the second data row begins with sequence 1 and that team's second player, not array entry 1.